Exporting the active playlist does nothing when the command is triggered without an argument, such as from a menu item or key binding. The command should stay usable and fall back to the active playlist, as its own documentation promises.

ExportPlaylistCommand is built as a typed RelayCommand whose predicate, p != null || this.ActivePlaylist != null, is written to accept a null argument when an active playlist exists. The doc comment says the same thing. Yet a parameterless trigger still leaves the command unavailable. The likely cause is that the typed RelayCommand treats a missing parameter as a reason to refuse, so the predicate never gets the chance to fall back. Rewriting the predicate would not help, because the refusal happens before it is called.

Rather than special-casing the base class, I'll use a subclass of RelayCommand<T> that passes a null parameter through as default(T) by overriding IgnoresParameter. Other typed commands still reject a missing parameter. The same swap applies to the calendar, duplicate and text-style commands that share this need.

A test should pin down two cases. With no parameter and an active playlist, CanExecute is true and OnExportPlaylistCommand receives null. With no parameter and no active playlist, CanExecute is false. I still need to check that OnExportPlaylistCommand actually resolves a null argument to ActivePlaylist.